The invoices-by-user operations report (RptOpsInvoicesByUser) still calls the shared error-logging, UI error-reporting and report date-range helpers through their old Melrolia-prefixed names. The rest of the app is moving these shared helpers to Daqiq-prefixed names, and this form needs to follow so it builds against the renamed helpers and stays consistent with the other reports and forms. Nothing about behaviour should change. The default date range, the logged category, severity and context strings, and the messages shown to the user should all stay exactly as they are today.

Today the form touches the shared helpers in five places. The constructor calls MelroliaReportDateGuard.ApplyDefaultRange on TxtDateFrom and TxtDateTo. Three catch blocks call Models.MelroliaErrorHandling.TryLogException with named arguments: the cost/profit column visibility step in InitGrid under Reporting, EnsureLookupsLoaded under Database, and BtnPrint_Click under Printing. The load path's catch calls Classes.MelroliaUiGuard.Report with the Ui category. Every one of them passes a MelroliaErrorCategory value and MelroliaErrorSeverity.Error. These are the only places the old prefix appears, so the whole job is a rename, and the form's own logic stays as it is.

I am doing a straight name swap and not adding local aliases or wrapper methods. The other files moving to Daqiq in the same sweep just swap the type names in place, for example the customer sales report, the restaurant table service and the sync outbox code. A local alias would hide the rename and make this file look different from every other file. Some other files still use Melrolia-named pieces, such as MelroliaDialogs and, in one report, MelroliaUiGuard.Report called with Daqiq enums. So I should not assume every Melrolia type is gone. I still need to confirm that Classes.DaqiqUiGuard and AppReports.Common.DaqiqReportDateGuard exist and have the same signatures before I switch those two calls, and not only the Models error types.

The arguments must stay exactly the same. That covers moduleName "RptOpsInvoicesByUser", the formName and operation strings, each catch's category (Reporting, Database, Printing, Ui) and severity Error. It also covers the Persian message box text and title and the "خطا در بارگذاری گزارش" text passed to the UI guard. The catch order around BtnPrint_Click also stays: OperationCanceledException is swallowed before the general handler, and the showErrors branch after the lookup log is untouched. The named-argument call style also depends on the renamed TryLogException keeping the parameter names moduleName, formName, operation and severity. If a name differs, the call fails at compile time, which is easy to spot but needs checking.

For tests, the main check is that the project compiles with no Melrolia error-category or severity references left in this file. Beyond that, a test should open the form and confirm that both date boxes still get the default range. It should then force a failure in lookup loading and in printing and confirm that the logged entry still has the Database and Printing categories, Error severity and the same module, form and operation strings. The user-facing message should stay the same as well.